The numeric fields in our config definitions (effect `pos` and `scale`, gate `x`/`y`, grid `posX`/`posY`, city `minX`/`maxX`) are becoming double-precision. Unity transforms and component fields still take `float`. As a result, every place that feeds these values into a `Vector3` or a float field no longer compiles, including the kung-fu study panel's line effect. I want the project building again with the wider config types. Positions, scales and camera bounds should come out the same as before, so nothing moves or rescales visually in the study panel, chapter map, rich-man board or city scenes.

In `UI_KongFuStudy_Panel`, the line-effect switch handles cases 0 and 2 through 6 the same way. Each case reparents `spLine` under the child named "line" plus the effect's `level`. It then sets `localPosition` to `(effects[n].pos, 0, 0)`, resets rotation, and sets `localScale` to `(effects[n].scale, 100, 100)` before playing the spine animation. Both `pos` and `scale` go straight into the `UnityEngine.Vector3` constructor, which takes floats.

The config fields are probably now `double`. C# has no implicit narrowing from double to float, so every one of these constructor calls fails to compile. The same thing happens in other scenes: `chapterScene` builds gate positions from `x`/`y`, `richManScene` builds grid positions from `posX`/`posY`, and `cityScene` assigns `cfg.maxX`/`cfg.minX` to `cameraFollow.maxBound`/`minBound`. The break is purely at the boundary where config data meets Unity's float API.

I have three options. I could revert the config fields to float, but that gives up the precision we want in the data layer. I could use `UnityEngine.Vector3`-like double types, but Unity's transform API is float-only, so that would just move the problem. I'll put an explicit `(float)` cast on each value at the call site. It is the narrowest fix, it makes the narrowing visible exactly where it happens, and it matches how I'm handling the chapter, rich-man and city scenes. A shared conversion helper is possible, but for a plain numeric narrowing it adds indirection without removing any real duplication.

On edge cases, the cast rounds to the nearest float. UI offsets and scale factors like these are well within float's exact range for typical magnitudes, so the result should be identical to what the old float fields held. A value beyond float range would become infinity and NaN stays NaN, but data like that would already have been broken before. I'm deliberately changing nothing else in these cases. The parent lookup, the fixed 100 scale on y and z, the zero rotation, and case 0 indexing `levels[lightNum]` while the others use `lightNum-1` all stay exactly as they are, so the fix is only about types.

Beyond this panel and the three scenes, I need to grep for every other read of these config fields that lands in a float context. That includes `Vector3`/`Vector2` constructors, float assignments, and `Mathf` calls. The compiler will flag most of them, but a `var` local that later feeds a float-only API can hide the error one step away. `richManScene`'s `posx`/`posy` locals are an example of that pattern. Arithmetic that mixes these doubles with floats will quietly promote to double, and that may need a look wherever the result ends up back in Unity.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should pin down that loading a known effect entry yields the same `localPosition.x` and `localScale.x` it did before the type change. Likewise, a gate or grid entry should produce the same vector, with z mirroring y where the scenes rely on that for draw order. City camera bounds should match the configured min and max.